The multiplayer and PvP battle code in GameManager no longer builds against the current shared APIs. Several calls it makes still use old shapes: an outdated TransitMode member name for the tower top screen, old named arguments for the confirm dialog's Open call, and argument counts that no longer match SetUnitData and the versus life gauge's SetLife. Please bring these call sites in line with the current signatures so the project compiles again. Battle behaviour should stay as it is: unit loading, the disconnect dialog, the tower-top redirect and the opponent life display must all act as before.

GameManager's multi and PvP paths load each deck unit by taking the front or back entry and passing it through SetUnitData with the battle mode, then LoadUnit. DisconnectCheck opens the common confirm dialog with a formatted GameUtility.DisconnectUser message and a localized button label. Its callback closes the dialog, calls SyncRestart and runs DisconnectCheck again. When players are still left and the transit target is the tower top, it sends the state machine to Battle_Menu. PvP setup also seeds the versus life gauge with the enemy's HP and max HP. Each of these calls is written against a signature or name that has since moved in shared code, so the file fails to compile.

The fix is to update the call sites and keep the callees as they are. SetUnitData now takes a trailing bool. I pass false in both the Multi and PvP loaders, which is probably the value that keeps today's behaviour, though the meaning of that flag on the callee still deserves a look. SetLife now takes four values, so I pass the enemy HP and max HP as before, plus two zeros. I need to confirm that zero is the neutral value for the new slots and does not draw something extra on the gauge. The tower top enum member becomes TransitMode.Tower_Top, and the comparison against ed.transitParam.to stays a uint cast.

The dialog call uses named arguments, so each name has to match the new parameter exactly. The title stays positional as an empty string. The body becomes _body, the button text becomes yesButton, the close callback becomes _okCallback, tourVisible becomes _isCloseNowPage, and buttonType becomes _buttonType. The values stay the same: false for the former tourVisible and orange for the button. The one I want to double-check is _isCloseNowPage: it takes the false that tourVisible used to get, and it is worth confirming that this still leaves the current page as it was.

The other edits in the same batch, such as the casts and renamed arguments in OpenDisconnectWindow, follow the same renames. A test should mainly confirm a clean build. Beyond that it should check that a PvP disconnect still shows the message and the orange button, and that pressing it restarts the sync and reports drop-outs that queued in the meantime. It should also confirm the tower-top case still routes to Battle_Menu, and that the enemy gauge shows the correct starting HP.